Several page and service files carry `using` directives they no longer need, which clutters the code and produces compiler and IDE noise. Some event-args names also resolve ambiguously once the imports are tidied. Strip the dead imports from the Journal page and its neighbours while keeping the vault-picker handler bound to the same event-args type. The build should stay clean and nothing should change at runtime.

The Journal page imports Xamarin.CommunityToolkit.Extensions, JaltaRix.Models.MessageCenter, JaltaRix.Services.Api.Base and ALRITRA.Core.Models.Journal.Enums. As far as I can tell nothing in the page uses them, so I'll remove them and let the compiler confirm it. The one place that needs care is the vault-picker callback, which casts `e` to `VaultItemPickedEventArgs` by its bare name. Other parts of this cleanup qualify event-args types the same way, such as `AttachmentsPickedEventArgs` in another Journal page and the same vault type in a service. So a second type with this short name probably exists in a namespace these files import, and once the imports change the bare name could bind to the wrong type or become ambiguous.

I'd rather not depend on which namespaces happen to be in scope, so I'll write `JaltaRix.Pages.VaultItemPickedEventArgs` in full. That fixes the binding without reshuffling imports or adding an alias. The handler logic stays the same. Verification means a clean build with no ambiguity errors, plus a quick check that picking a vault item still adds it to the page's attachments.